When the main window is closed while maximized, the saved position and size are the maximized bounds. On the next start the window comes back filling the screen as a "normal" window, and its earlier restore size is lost. The saved position and size should be the ones it returns to when un-maximized.

Right now the save routine treats Normal and Maximized the same way. It reads this.Location and Width/Height into nX, nY and optionMainData.uiSizeWidth/uiSizeHeight. Only the other states (minimized) fall back to the remembered normal bounds. The existing comment even says the maximized bounds are what gets stored, and that is the cause. When maximized, Location and Size describe the full-screen frame, not the size the user chose. I want to split the Maximized case out and read this.RestoreBounds instead. That property already gives the restore rectangle the form tracks, so I don't need to keep my own copy. I could reuse the remembered-normal-bounds path in the else branch, but I'd still need to check whether that value is kept current while maximized. RestoreBounds avoids that question.

The Normal branch stays as it is. Whether the maximized state itself is saved elsewhere probably needs a look, since only the bounds change here. A test should maximize the window after giving it a known normal size, save, and check that the stored X, Y, width and height match that normal rectangle, not the screen.